The online test file's header comment and several test doc comments still say which numbered "Jobs" (7, 8, 10, 11, 12, 13) and "issue 7" each test covers. Those numbers mean nothing to someone reading the tests on their own, and they go stale as soon as the list they point to changes. The other test files (boot, options/shop, social, rules) have the same kind of labels and are being cleaned up together with this one. The wanted outcome is that every comment describes, in plain words, what the test checks, with no job or issue number tied to it.

The file opens with a header that names "Jobs 7, 8, 10, 11, 12, 13" and "issue 7's meeting of two Photon clients". It then explains that the other players run in their own processes under tests/Peer, and that this process uses the peer program's steps, such as Peer.ToTitle and Peer.CreateOnlineRoom, for its own part. Each test's summary starts with a label of the same kind: "Job 7 and issue 7:", "Job 8:", "Job 10:", "Job 11:", "Job 12:", "Job 13:". Everything after those labels already describes the test on its own terms. Examples are "alone in the room, ready plays the one round against the computer" and "the other player pushes stamps... unless 'show stamps' is off".

The trouble is that the numbers point into a list that lives outside the code. A reader of the file can't resolve them, and they tie the tests to a list that may be reordered or dropped. The same cleanup is running through the sibling test files: BootTests, SocialTests, the options/shop file and the rules file. So this file should match them.

The smallest fix is to drop the "Job N:" and "issue 7" prefixes and keep each sentence's content. Where a sentence now starts mid-phrase, I capitalize its first word, giving "A room created...", "Alone in the room...", "The other client...", "Two other clients...", "The other player...", "A 3-month passphrase match...". In the header I replace the list of numbers with "The online jobs, and the meeting of two Photon clients". I keep the word "jobs" there because the rules file still speaks of "the rules the jobs rest on". I don't rewrite the summaries further or rename the test methods, because the method names already carry the behaviour. I also don't add a map from tests to numbers, since that would just move the stale reference somewhere else.

A few places need care. The Job 13 summary contains a parenthetical about the online paid retry needing a win streak of 2, "not run here". That is real information about coverage, not a numbering label, so it stays word for word. The Job 11 summary runs over several lines, and only its opening label changes. I also scan the rest of the file for "Job" or "issue" elsewhere, for example in assertion messages or helper comments, which I still need to check.

Nothing about behaviour changes. The attributes ([Fact], [Theory] with its InlineData true/false), the method names and the bodies all stay the same, so the tests should pass exactly as before. There is nothing new for a test to pin down. The check is simply that the file still builds and the suite runs unchanged.